The purchase completion form no longer builds against the shared UI libraries. The dialog result values it compares against, the finance mixed file handler's id property, and the unqualified BindingSourceHelper and ChangeLog references no longer match what those libraries provide. The form needs to compile again and keep its current behaviour: the finance mixed file combo selects the newly created file, repeated insert keeps reopening the collector dialog after each OK, and opening multiple collectors walks the visible rows. This matters because the form is currently unusable, and sibling forms are being brought in line the same way.

Today the collector input dialog in this form reports its outcome with RecResults values named Continue, Insert, Quit and Cancel. OK maps to Insert, Abort to Quit and Cancel to Cancel. InvokeAvatarFileDefaultCollectorInputDialog merges the returned rows only when the result is Insert. The insert-multi handler loops while the dialog returns Insert. The open-multi handler starts from Insert and walks the visible rows until Quit or until the row handle is int.MinValue. Other forms I am touching use entirely different names for the same idea (Default/Insert/Multi, NoAction/Ok/Abort, RecNothing/RecSaved/RecAbort). The enum is now the shared set Initial, Success, Aborted and Cancelled, so none of those per-form names resolve any more.

My approach is to move this form onto the shared names rather than keep a local enum or translate values at the boundary. A local copy would bring back the divergence the shared enum is meant to remove. Initial is the starting value. OK becomes Success, and both the merge check and the insert-multi loop test Success. Cancel becomes Cancelled. The finance mixed file handler now exposes its new record's id as FinanceMixedFileId, so the combo's EditValue is set from that after the refill. BindingSourceHelper and ChangeLog get using aliases to Jalsanex.Custom.BindingSourceHelper and RalbeRio.Data.UI.ChangeLog. Those short names are probably ambiguous across the imported namespaces now, and the aliases let the call sites stay unchanged.

The edge case that needs the most care is the open-multi walk. Its comment says Abort stops the walk while Cancel only skips to the next row, so the Abort and Cancel outcomes have to stay distinguishable after the rename. I am about to map Abort to Cancelled here and make the loop stop on Cancelled. The sibling forms map Abort to Aborted and stop on Aborted. That difference needs a look before I settle it, so that Cancel on one row does not end the whole walk. The row-handle sentinel stays int.MinValue in this form, and whether that matches the grid's invalid handle is worth a check. The remaining forms that use the old enum names or the handler's old Id property must be updated in the same change, or the build stays broken.

Tests should pin down these points. Repeated insert reopens the dialog after OK and stops on the first non-OK result. In open-multi, Abort ends the walk and Cancel advances to the next visible row. The merge runs only on Success. After creating a finance mixed file for the current tax year, the combo shows the new file's id.